The executable inspector misreports whether a file is a .NET assembly. A native 64-bit binary can come out as managed, and a managed one as native. Some machine types, such as x64 (0x8664), also come back wrong. Tools built on this class need to tell managed from native builds, and to name the target architecture, for both PE32 and PE32+ images.

The reader checks the MZ and PE signatures. It reads the machine type with ReadInt16 and skips to the optional header magic. For PE32 it then skips 516 bytes and for PE32+ 544. It skips a two-byte "reserved" field and takes a 16-bit value as the CLR header RVA. That puts the read at offset 520 or 548 inside the optional header. The CLR runtime header is data directory entry 14, which sits at offset 208 in a PE32 optional header and 224 in a PE32+ one. So the code reads unrelated bytes, often from the section table or beyond, and Managed is effectively random. The RVA is also 32 bits, so reading only the low half can miss a nonzero value. Reading the machine type as signed probably turns values at or above 0x8000 negative, so 0x8664 no longer matches x64.

I'll fix the constants to 208 and 224 and derive the skip from them (minus the two magic bytes) rather than repeat magic numbers. I'll drop the bogus reserved read, read the RVA as UInt32, and read the machine type as UInt16. Parsing the full optional header would be sturdier, but fixed offsets match the class's style. The tests should build synthetic PE32+ headers with section data filled with 0xFF, so a wrong offset shows up as a false "managed". They should check x64 and Itanium machine values, check the test assembly itself, and check that a bad PE signature, an unknown magic such as 0x107, truncated input and plain text are all reported as not valid.